The scientist sometimes collects samples it was never aimed at: touching any sample-tagged collider starts the collect animation, even when that sample isn't the current target. It can also report its activity finished on reaching the final target while the last chosen sample is still uncollected. Both behaviours need fixing so the scientist follows its intended route.

The trigger handler broadcasts "TargetActivityFinished" when the scientist hits the final-target collider and samples.Count is zero. As the existing comment notes, samples empties as soon as the last sample is picked as a target, not when it is collected. So the scientist can brush past the final target on its way to that last sample and end its activity early. I'll require currentSample to be null as well. That assumes currentSample is cleared once a collection completes, which I still need to check elsewhere. I'm choosing this over changing when samples shrinks, because that list feeds target selection.

The sample branch sets the animator's "Collect" bool for any collider tagged Sample, so walking past an unrelated sample starts collecting it. Comparing otherCollider.transform with currentSample limits this to the real target. Any other sample then falls through to the rest of the handler, and I should look at what that code does with it. A test should show that a non-target sample leaves "Collect" false and that the final target stays silent while currentSample is set.